When the host invokes the player-info callback or the player-stats sync, the RPC body running locally gets the very same array objects the caller passed in, not copies like a remote client would. If either side later mutates those arrays, host and clients can disagree. The host's local path for these two RPCs should behave like a real network delivery and receive independent, freshly read copies of the data.

Right now CallRpcServerPlayerInfoCallBack and CallRpcSyncPlayerStats hand their arrays straight into a lambda passed to SendRPCInternal. That lambda captures the references, so when the RPC runs in-process it works on the caller's own string[], int[] and PlayerStats[] instances. A remote client instead gets a deserialized copy. That asymmetry is the problem: on the local path, aliasing lets writes by the handler or the caller leak across. Hand-copying with Clone() would be shallow for PlayerStats[] elements if PlayerStats is a reference type, and it still wouldn't match what the wire actually carries. So I'll write the arguments through a NetworkWriter using the existing Unity.GeneratedNetworkCode array writers (_WriteArrayString_None, _WriteArrayInt32_None, _WriteArrayPlayerStats_None), then read them back from a NetworkReader built on writer.ToArray(). The local handler then gets exactly what serialization produces, including how null arrays are handled.

For the three-argument case, the reads inside the lambda rely on C# left-to-right argument evaluation, so the order has to match the write order. The reader is created before the lambda. If SendRPCInternal could ever call the delegate more than once, the shared reader would already be used up, so that needs a look. Other Call* wrappers that take arrays or mutable types probably need the same treatment. A test should check that the handler's arrays are not reference-equal to the inputs, that values and order survive the round trip, and how null or empty arrays come out.